Error reporting goes through a method named `a` on `Ngene.Error`. Call sites read as `Ngene.Error.a(...)`, which tells a reader nothing about what happens to the message. The same opaque call runs through file loading, attribute combining, saving, model validation and XML parsing. The wanted outcome is one descriptively named error-reporting entry point, used consistently at every call site across the project. Error behaviour and message text stay exactly as they are. This matters because it makes error handling easier to read, search and maintain.

In this method every catch branch calls `Ngene.Error.a` with the same message, built from `StringTable.a(38322)`, the path and `StringTable.a(26256)`, and then falls through to `return null`. The branches cover UnauthorizedAccessException, ArgumentException, DirectoryNotFoundException, PathTooLongException, IOException, SecurityException, NotSupportedException, ObjectDisposedException and CryptoHelpException. Other classes make the same call: ExcelSource, MainForm, DocumentForm, ChoiceModelBase, DesignModel, and CoveringArrayBuilder through plain `Error.a`. The only problem is the name. `a` says nothing about the method's purpose and is hard to grep for among other one-letter members such as `StringTable.a`.

I am renaming the method on the Error class to `Report` and updating every caller in the same change. I am not adding a `Report` wrapper and leaving `a` in place. Two names for one operation would keep the confusion and let new code keep using the opaque one. The catch blocks here could be merged into fewer handlers, but that would change structure. I keep this change to a pure rename, with arguments, message construction and return values untouched. `StringTable.a` is a different member and I leave it alone.

Beyond the files I'm editing here, I still need to check the Error class declaration itself. I also need to look for any other callers, including unqualified `Error.a` inside the Ngene namespace, and for any reflection or string-based references. A successful build is the main check that no caller was missed. A test should confirm that a failing path in this method still reports the same composed message and returns null.